The UI tests for the IDE each carry their own way of answering the modal dialogs a job opens: the start tests, the window-options tests, the file/project tests and the editor-job tests all drive a timer differently. Some close every modal form on every tick, some handle dialogs once, and they report what they saw in different shapes. Tests should share one dependable way: each dialog is answered once, the topmost first, as a user would, and the test learns what each dialog said. The start test file should also hold only tests about the start.

Today IdeStartTests.MitDialogen runs an action while a 300 ms timer hands every modal form in Application.OpenForms to a Behandeln callback on each tick. Nothing records that a form has already been handled, so a dialog still open on the next tick, or one the callback only filled in, comes round again. Nested dialogs are handed over together rather than the topmost first, and a form that is open but not yet visible is included too. Because this falls short, the other test classes each wrap or rebuild it. WindowOptionsTests skips invisible forms and collects texts. FileProjectEditTests.Antworten keeps its own HashSet, answers one dialog per tick from the end of the list and returns a joined string. EditorJobTests.Run fills a form, sets OK and closes it.

I want one helper that does what Antworten does and that the other classes can all call. MitDialogen becomes a function. On each tick, at 200 ms, it picks the last open form that is modal, visible and not yet in its Erledigt set, which is the topmost one. It records that form, answers it, and stops for that tick. The answer comes from an optional Func(Of Form, DialogResult). Without one the dialog is cancelled, which is how the start treats its dialogs. If the function returns None, it means the function closed the dialog itself, for example when Waehlen presses a file dialog's Open button, so the helper leaves it alone. Otherwise the helper sets DialogResult, and that closes a modal form the way a button would. I prefer this over calling Close, because the caller then gets a real result instead of whatever Close leaves behind.

The helper returns what each dialog said as a List(Of String). For a message box this is Meldungstext. For any other form it is the type name, a colon and a space, then the texts of all its nested controls, gathered recursively by a shared Texte. Unlike the old Antworten, Texte does not include the form's own caption. That keeps the "Type: texts" shape that WindowOptionsTests used, and it lets the start test check Dialoge with StartsWith("FLizenz: ") instead of looking for the bare type name. Dialoge stops being a ReadOnly list filled from a callback; Hauptform assigns it from the return value.

Next come the callers. FileProjectEditTests drops Antworten and its own Texte, calls IdeStartTests.MitDialogen instead, and makes Waehlen Friend so other classes can pick files too. WindowOptionsTests drops its wrapper and asserts on the shared result directly. EditorJobTests loses Run and its Dialoge list. Its callers that filled a form and then forced OK will have to return OK from the answer function, so each of them still needs a look. Its Editor becomes Friend so other test classes can reuse it.

The edge cases sit mostly in the timing. A dialog that opens another dialog gets handled first, and the inner one on a later tick, because only unseen forms count. A form that is open but hidden, or one set to a result and still closing, is not handed out twice. One case I do not fully trust is that LastOrDefault over OpenForms really gives the topmost form; under Mono it is probably the most recently opened one, and that is the assumption here.

The resource, ColorBox and enum-value tests have nothing to do with the start, so they move out of this class. The start test should pin down that the licence dialog came up with its texts recorded, and that the untitled editor TiCoBasic1 opened. The window tests should pin down that closing the floating dock window shows no dialog at all.